When the GPI settings form, and likewise the log setup form, is shown as a modal dialog, its OK and Cancel buttons only hide it. The dialog never properly ends, so its owner does not get control back. OK and Cancel should actually close the dialog.

Today the OK handler in FrmGPI sends the GPI settings with SendStringDataMain and then sets Me.Visible = False. Btn_GPI_Cancel_Click does only the hide. FrmLogSetup behaves the same way: OK calls LogSetup_Set and then sets Visible = False, and Cancel just hides. A bare hide is enough for a modeless form. When the form is shown modally, though, the owner depends on the dialog closing before it carries on, and hiding alone is probably what leaves it stuck. I'll switch every one of these handlers to Close(). The sending and settings calls and the Apply handlers stay as they are.

One consequence needs a look. Any caller that reuses a single form instance and calls Show again may hit a disposed form, because a modeless form that is closed gets disposed. I also need to check whether a FormClosing handler already turns closing into hiding. Cancel still reverts nothing, and I'll update its doc comment to say so. A test should open each form modally and confirm that OK and Cancel both end the dialog, and that only OK sends settings.